The button drawing code in the Garvelix.PelroZo.UI namespace still reaches its text and tag colours through the old SkyDemon.Drawing.ColorUtility names. The rest of the UI code is moving its drawing helpers under the Garvelix.PelroZo.Drawing namespace, and the other controls already refer to that namespace. This file needs to follow so that the project builds against the current drawing namespace. The button must still render exactly as it does today: black label text above and below, centred or left-aligned as now, and the red badge with a white tag label.

This file draws a button's content in several layouts. In the side-by-side layout, textAbove and textBelow are left-aligned around the vertical middle of the bounds. In the stacked layout, the text is centred above, an optional image follows, and textBelow comes last. When a TextTag is present, a small badge is drawn as an ellipse with a white label. Every colour it passes to context.DrawText and to the SkyDemonSolidBrush for that ellipse is spelled out as SkyDemon.Drawing.ColorUtility.Black, Red or White.

The drawing utilities now live under Garvelix.PelroZo.Drawing. Another UI file in the same namespace is switching SkyDemon.Drawing.DrawingExtensions.Round to Garvelix.PelroZo.Drawing.DrawingExtensions.Round. So these fully qualified SkyDemon.Drawing references are the leftover that needs updating.

I'll swap each ColorUtility qualification to Garvelix.PelroZo.Drawing.ColorUtility and leave everything else alone. That means keeping the colour values, alignments, the wrap flags (true for labels, false for the tag), the rectangles and the padding arithmetic with UIElementSize.StandardPadding. I could add a using directive and drop the qualification. But the file writes these names out in full, probably to avoid clashing with System.Drawing or another ColorUtility. Keeping the fully qualified form matches the style the neighbouring file uses, and it avoids an ambiguity I would otherwise have to check for. SkyDemonSolidBrush keeps its name here. Whether that type is also moving is something to check elsewhere, not to rename blindly in this file.

The change has no behavioural edge cases, as long as Garvelix.PelroZo.Drawing.ColorUtility exposes Black, Red and White with the same values. I still need to confirm those members exist there and that no other file keeps a stray SkyDemon.Drawing reference. A project-wide search for "SkyDemon.Drawing" is the check.

No new logic needs a unit test. The compiler is the first guard, and a visual check of a button with text above, text below and a tag confirms the colours are unchanged. If there is a rendering snapshot for buttons, it should stay identical.